Today the script runner crashes with a null reference whenever a "click" or "send" line names an object that isn't active. That aborts the whole script over one bad step. It should print a short message naming the missing object and carry on. A "click" should also behave like a real tap, so a button that is switched off does nothing.

Right now the line handler calls GameObject.Find(w[1]) inline for "click" and "send". Find returns null for an object that is missing or inactive, and the next member access throws. "click" also invokes onClick directly, whether or not the Button component is enabled. Scripts that hide or disable buttons, such as the photo flow that hides the view buttons, can't be exercised honestly that way. I'll look the named object up once, before the switch. If it is null for either of those two commands, I print "no active object" with the name and return. I don't want to add a try/catch in each case, because that would also swallow real errors. The check has to guard against w having only one word.

For "click", I'll invoke only when there is a Button and it is enabled, and otherwise do nothing silently. "send" reuses the looked-up object. The other commands also take w[1], but they are numbers or "on"/"off", not names, so the lookup result there is simply ignored. One cost is that the lookup now runs for every line with a second word.

A test should pin down three things: a script that clicks a hidden object prints the message and keeps running, a disabled button's listener doesn't fire, and "send" with or without an argument still reaches the target.